A mine in a mission that runs without the player present, or where the player object is missing or inactive, throws exceptions every frame from its light script. The mine should just keep pulsing quietly when it has no target. The pulse should also actually use the intended cubic ease-in-out, which it currently seems to ignore.

MineLight's Update starts by computing playerDistance from Target.transform.position. When Target is null, for example when the player object is inactive and never got assigned, that line throws on every frame. The pulse itself runs from the increasingPower and decreasingPower tweens, which call each other through oncomplete, so it does not need the player at all. The simplest fix is an early return at the top of Update when Target is null. The mine keeps pulsing, and the distance logic and the PlayerPref.isMinesTextShow handling only run once a target exists. I'd rather not invent a fallback distance, because that could wrongly trigger the proximity behaviour.

While I'm here, both iTween hashes spell the key as "eassetype". iTween probably ignores that unknown key and falls back to its default ease, so I'll correct it to "easetype" so easeInOutCubic takes effect. A test should deactivate "FPS Player", create a mine with a Renderer and MineLight, wait briefly, and assert that no exception is logged.